When the drive's fan test is launched and the read of the diagnostic status (DIAS) gets no answer, the auto-test polling loop probably retries that read back to back with no pause. It also probably never rechecks how much of its overall completion wait has passed. The result is that the port is hammered and the test can fail to give up on time. Unanswered status reads should be treated like any other poll: pause between attempts, and keep counting down the completion timeout. A regression test should show that reads stay spaced while the drive is silent.

In the DriveAutoTest service, the loop that waits for the diagnostic to complete works out the time left in waitingTime. It does this only deep inside the nested branches that run when the status read returns something usable. The pause of WaitTimeBetweenDiagnosticCompletionChecks between polls sits in the same place. When the read of DIAS gets no answer, control skips both. The do/while then comes straight back and reads again at once. Since waitingTime is not recalculated on that path, the check `waitingTime >= 0` probably keeps passing on a stale value. So while the drive stays silent, the loop spins flat out, and the WaitTimeForDiagnosticCompletion deadline does not really apply.

The fix is to move the waitingTime calculation and the conditional sleep out of those nested branches, to the end of each pass of the loop body. That way they run whether or not the read gave an answer. I prefer this to adding a second sleep in an else branch for the failed read. One point that handles timing for every path is easier to reason about, and it keeps the deadline honest whatever the nested conditions do. The sleep still depends on `!diagnosticCompleted`, so a pass that finds the diagnostic finished exits without waiting. The return value stays diagnosticCompleted.

To pin this down, I want a test that drives the real fan test through the UI path. It connects through the "Connect" menu item, finds the device "DEV#Drive#DeviceModule.DD.Device", opens the "FanTestControl" panel, and sends a PerformActionRqst with ActionId "LaunchTestAction" to its presenter. To make the status read go unanswered, I swap the device's ProtocolsManager for a wrapper around IProtocolsManagerPort. The wrapper forwards everything to the real port except ReadParamsNonCons calls whose arguments include the DIAS address. For those, it counts each read and returns null until a second has passed since the first one. After that it lets them through, so the drive's real status comes back and the test ends normally. The wrapper has to delegate every other member of the interface. The test also relies on Drive.SimulatedDrive exposing DiasAddress, which still needs a look.

The assertion is that StatusReads falls between 2 and 30. The lower bound shows the loop really retried after an unanswered read, instead of quitting on the first null. The upper bound is the real regression guard. With a pause between polls there are only a handful of reads in that second, but a tight loop would make far more. The bound leaves room for scheduling jitter and for the read that finally gets answered.

The test has to leave shared state clean. The original port is restored and "Disconnect" is run in a finally block, so a failed assertion does not leave the wrapper installed or the session connected for later tests. The panel is released only on success. That matches how the surrounding tests finish, but it is worth checking that a leaked panel after a failure does no harm.